The sign model's InteractivityMode no longer has a Normal member; the button-style trigger is now GPIO_BUTTON, which the UI code already uses. The manager still checks for Normal, so it does not build against the current model. Collecting button trigger indexes for a slide and sharing button effects between sibling triggers must keep working as before.

The manager checks for InteractivityMode.Normal in two places. First, where it walks a slide's activity objects, it collects the InteractivityIndex of every InteractivitySetting in that mode into iIndexs. Second, _update_interactivity_button_effect_to_siblings returns early unless the edited setting is in that mode. It also skips siblings in any other mode before copying ButtonEffectApplyToAll and the related button-effect settings. The UI code now uses GPIO_BUTTON where it used SimpleTrigger and AUDIENCE where it used ReturnToDefaultTrigger. So the button trigger these checks mean is GPIO_BUTTON, and I point all three comparisons at it rather than at AUDIENCE. I could add a Normal alias to the enum or compare underlying integers, but that would split the meaning of one value across two names. The model should stay the single source of names.

The behaviour should not change: return-to-default (AUDIENCE) entries stay out of the index list and never receive or pass on button effects. Other enum renames in the model probably reach other manager code as well, so I still need to check the rest of the project. How saved playlists store the mode, by name or by number, still needs a look. A test should check that only GPIO_BUTTON settings add to the index list. It should also check that ButtonEffectApplyToAll spreads only among GPIO_BUTTON siblings and leaves AUDIENCE siblings alone.